Fetching Amazon instance metadata can fail with a NullReferenceException when the wrapper has no logger set. The debug logging of the timeout, or of a caught exception, then crashes instead of letting the fetch go ahead or report false. Logging should be optional here.

This function reads a timeout from the registry, defaulting to 10000, and sets it on httpWebReq. It then logs that timeout through m_logger.DebugLvl before sending the request. In the catch block it logs the exception and returns false. Both calls assume m_logger is non-null. If the wrapper is built or used without a logger, the first call throws before the request goes out. The catch then calls m_logger again and throws a second time, so the caller never gets the clean false it expects.

The simplest fix is the null-conditional operator on both calls, so logging is skipped when there is no logger. I could guard with an if-block or inject a no-op logger instead, but that changes how the class is built for a purely diagnostic concern. Other m_logger uses in the file still need a look. A test should run the metadata fetch with a null logger and confirm it returns false on a failed request without throwing.